The shellaudit self-test steps pass their 0.1 pacing value to the step helper by parameter name. The helper's signature is being reworked elsewhere, so these four calls will stop compiling once the name `pacing` no longer matches. The tests should keep building and keep the same 0.1 pacing without depending on what that parameter is called.

Each of the four shellaudit steps hands the helper a check lambda and then writes `pacing: 0.1f` as a named argument. These are the vanilla paint share split, the row tail yes/no/na values, the eleven-column order, and the 27-column feet audit. A named argument ties the call site to the parameter's spelling. The helper is changing in another file, and I expect its trailing float parameter gets a different name there. If that happens, these calls fail to compile even though the value and its position are still correct. The simplest fix is to pass `0.1f` by position. It is already the next argument after the lambda, so the bound value does not change.

I could instead rename the named argument to match the new parameter. That keeps the coupling, though, and breaks again on the next rename. Going positional only works if the float still sits right after the action in the helper's signature, and I still need to confirm that, along with any overload that could now pick up a bare float differently. Other callers of the helper in the project probably use the same named form and need the same treatment, so I should search for them. The test bodies and their assertions stay as they are. A clean build and all four steps still passing with the same pacing is the evidence I need.